The toolbar actions on the crown-list controls (PC and mobile) and on the input-style controls can only be triggered by clicking their buttons. The handlers for add, delete, shadow delete, restore, text replace, prefix/suffix and advanced URL are private to each control. The same goes for plan export on another control. Code elsewhere in the application, such as a shared toolbar, menu or shortcut, cannot invoke these actions. Other parts of the same assembly should be able to trigger them and get exactly the behaviour a click gives today, including the confirmation dialogs.

Today each of these controls keeps its button click handlers private. Examples are btAdd_Click, button_delete_Click, btShadowDelete_Click, button_restore_Click, button_Replace_Click, btn_PreSuf_Click and btn_Url_Click. In the PC crown-list control the handlers do real work. btAdd_Click opens MyPcCrownListAdds as a modal dialog. button_delete_Click, btShadowDelete_Click and button_restore_Click each ask for confirmation through MyMessageDialog and stop unless the user picks OK. The replace, prefix/suffix and URL handlers call the SeniorEditor* methods. The mobile control's handlers mostly delegate to methods such as CrownListDelete or SeniorEditorReplace. The input-style controls forward to InputStyleAdd, InputStyleDelete, InputStyleRestore and the Bind variants, except btDeleteShadow_Click, which asks for confirmation through MyMessageDialog inside the handler itself. Because all of these are private, nothing outside the class can fire the actions.

The smallest fix that keeps behaviour identical is to raise these handlers from private to internal. TSMI_ExportALL_Click moves from default access to internal as well. Callers then get the full click path, confirmation prompt included. I also considered making the underlying helpers (CrownListDelete, InputStyleDelete and the rest) reachable instead. That would fit the controls that delegate, but in the PC crown-list control the dialog logic lives inside the handler itself. Calling a helper there would probably skip the confirmation, and the controls would behave inconsistently. Internal rather than public keeps the surface inside the assembly.

One edge case is that these handlers show modal dialogs. Callers need to invoke them on the UI thread, and they probably still need to check the control's state before calling, because each handler runs the same way a click does. The sender and EventArgs parameters are not used in the bodies I'm touching, so callers can probably pass null and EventArgs.Empty, though that is worth confirming for each handler. The designer wiring keeps working, since event subscription does not care about access level.

The same change applies across the mobile crown list, both input-style controls and the export menu item. The new callers, which live in other files, need to be written against these names. A test should check that invoking each handler from outside the class reaches the same code path as a button click. For the dialog-guarded handlers, cancelling the confirmation must leave the data unchanged.